The CM700d sensor code no longer compiles against the current serial API. The `Serial` constructor now takes its parameters under different names, so calls that pass `port:` and `bitRate:` fail to build. The `SerialCommandRunner` construction that names `receiveTimeoutMsec:` may also no longer match the runner's signature. The connect and device-search paths should build again and open the line at the same fixed settings: 9600 bit/s, 8 data bits, no parity, one stop bit and no handshake.

There are two places in this file that build a `Serial`: the connect path and the search path. Both pass named arguments `port:` and `bitRate:`, and then set parity, data bits, stop bits and handshake through nested `Serial.Parity`, `Serial.StopBits` and `Serial.Handshake` values. Both then wrap the port in a `SerialCommandRunner` with `receiveTimeoutMsec: receiveTimeoutMsec` and build a `CM600dCore` from it. The `Serial` constructor's parameter names have changed to `portName` and `baudRate`. C# binds named arguments by name, so the old names no longer resolve. The sibling file is moving to the nested `Serial.*` enums in the same way, which suggests the whole project is being aligned on one serial API.

The smallest fix is to rename those two arguments to `portName:` and `baudRate:`. I keep the rest named, because the named form documents the fixed line settings next to the comment that describes them. I could go fully positional as the sibling file does, but that gives up readability and adds risk if the parameter order ever shifts. For the runner I pass the timeout positionally. That avoids depending on the runner's parameter name, which may have changed or may differ from the local variable. The sibling search path already calls it positionally. The values themselves stay the same: 9600, `None`, 8, `One`, `None`.

Other callers of `Serial` and `SerialCommandRunner` in the project probably need the same adjustment, and a full build will show them. A test should confirm that both the connect and search paths construct the port at 9600/8/None/One/None. It should also confirm that the caller's `receiveTimeoutMsec`, not a default, reaches the runner in both paths, since swapping positional arguments could silently misplace it.